Rule logic built as an action graph cannot be saved and read back in a form that still runs in a game. When a graph is rebuilt from saved data, its action nodes and entry nodes have no defines and no ports, so the saved joints have nothing to attach to. Saved graphs should come back fully defined, with their connections restored, and behave as they did before saving.

Today an ActionNode can only be built from a live ActionDefine, and its ports come from that define in the constructor. Saved data holds only a reference and a name, so a node read back has no ports until something looks its define up. The same goes for the entry nodes: event entries need their event define set from the trigger time's eventRef, and every entry kind needs Define() called so that its ports exist. Restoring connections before that step would leave dangling joints. I am adding a DefineNodes extension on ActionGraph next to the existing helpers like the EventRuleEntryNode lookup. It switches over the node kinds and asks an INodeDefiner for the action or event define. I use an interface instead of passing the finder delegates around, because the engine side should not know the game's finders. toActionGraph appends the joints through AddConnections only after all nodes are defined.

In edge cases a define may not be found. ActionNode.Define returns early on null, so that node simply has no ports. The serializable graph then drops joints whose output or input is null and does not throw. Node kinds outside the switch stay as they are. A test should build a rule graph, serialize it with MessagePack, read it back through the definer, and check that it still runs in a game. For example, adding gems at turn start should add the expected amount.